The newbie guide stops working after the earlier steps. Three later guides either break or cannot be trusted: the task-panel guide, where a player saved at step 22,0 should be led back to the main screen and into the task panel; the gold and exp challenge guides, which should each lead to their first stage's fight; and the star PvE guide, which should flip a lucky card and then a battle card. Each guide must run to its end, save that end, and never show again. Without this, players are stuck or see guides repeat.

The tests in this class already drive a real client session against started test servers. They tap the guide's finger and background colliders, wait for its texts, and check the player state the server holds. Coverage stops around big step 21. Nothing drives the guides that open from the challenges' screen or from the task panel, so I can't tell whether they reach their end. The symptoms point at three flows that probably don't finish, or that save the wrong step. My fixes in the guide and panel code need a test that proves each flow now runs end to end.

The task-panel guide is the trickiest. A player saved at 22,0 is past big step 9, so the guide should not resume on the main screen. It should resume on whichever screen opens it first, here the challenges' screen. Its next step leads home with "点击回到主界面", then on to "点击任务". When the task panel opens, it reports the guide's end as 40,0. The guide then saves 22,1, and that step has to count as an end too. If it doesn't, a fresh login resumes the guide. So the test waits until the saved step is exactly 22,1 and checks that no Prefab_NewbieGuide(Clone) is left. It then opens a second session through EnterMain, waits a few seconds, and checks again that the guide stays gone. That second session is the edge that matters most, because a stale save shows up only on the next login.

For gold and exp, I'd rather have one loop over both challenges than two near-identical tests. The two guides differ only in the challenge name and the first gate. Each guide opens on its own challenge, then leads back through the challenges' screen ("点击挑战", then "点击" plus the name) to "点击第一关，开始挑战", and its finger lands on the first gateItem. After the battle scene appears, I check that the server's challengeBattle has gateId 10001 or 10002 and mode 0. A guide that starts some other stage or mode would fail there. Once the loop is done, goldFb and expFb should both be 1, so each guide's end is saved separately.

The star PvE guide depends on the server dealing fixed cards, probably through newbieGuideOpenLucky and newbieGuideOpenBattle. That part still needs a look when I make the change. The test checks that the first card reaches state 40 with the messager item shown. After "点击关闭", the second card should reach state 20 with type 1, and the client should show topIcon with sprite icon_battle. Checking both the server state and the client sprite catches the case where one side flips a card the other doesn't know about. I use WaitUntil on both together, because the server update and the UI refresh don't happen at the same moment.

The end of the star guide needs care. It is saved as small step 2, and that step's first row is its last, so starFb should read 2. Reopening star PvE in a new session must show the cards without the guide. I give it a short wait first, so a guide that appears late would still be caught.

Besides the guide fixes themselves, these tests depend on two test players. Player(servers, "guide22") and "guide23" must exist in the test servers' seed data, with the right saved steps and with challenges open. They also depend on OpenChallenges, EnterChallenge and BattleFlows.Battle being usable from this class. I still need to check each of those. The tests should pin down the saved steps and the fight or card state, not timings.